Deleting an attendee's ticket in the attendees screen must not free its number for reuse. The next sale should take a new number, as Jet's AutoNumber did, so a printed ticket number never points at two sales. The tests do not cover this yet.

The data tests already sell tickets through a SellTicket helper. That helper records a sale the way frmAdmin does: the student with a quoted '?' grade, the amount as currency text and the time as text inside the SQL. Nothing checks what happens to lngzTicketID after a row is removed. Jet's AutoNumber never handed a deleted number out again. A store that works out the next number from the current rows, for example from the highest one left, would give 1 again once ticket 1 is gone. I still need to look at how the table's key is declared to be sure the behaviour holds. I want a test to pin it down either way.

The test sells one ticket and deletes it with the same DELETE that frmAttendees uses. It then sells again and reads the only row left, asserting its ticket number is 2. Because only the latest row is left, the test checks the number value itself, not just that the two numbers differ. It runs inside TestDb.Fresh, so it always starts from a numbering of 1.